In the user group editor, users moved between the group's member list and the available-users list do not come out in alphabetical order. Both lists should stay sorted by username after every move, so people can find a user quickly.

When users move between the two lists, the handler adds each selected item to the target list (listGroupUsers or listAvailableUsers), reselects it, and then adds a SortDescription on "Name", ascending. The items are UserConstruct objects, which expose their login as Username. They probably have no Name property at all. WPF resolves a sort property path by reflection, so a missing property most likely gives null for every item. That sorts nothing and raises no error, which fits the symptom.

The smallest fix is to sort on "Username" in both branches and keep the existing SortDescription approach. Sorting the items by hand and re-adding them would mean more code and would fight the selection handling. I should check whether other places that bind users sort on "Name" too. A test should move users both ways between the lists and check that each list ends up ordered by Username, including a case where the item added lands in the middle of the list.